After the rank-change animation ends, the AI rows in ranks 1–6 that sit below the player's old rank are rebuilt with the wrong opponent. They show the name and league score of the next AI rather than the one they showed before. Those rows should keep the AI they showed before the slide.

In FinishUp, each of the six rows is rebuilt after the slide. In the non-player branch, the index into aiName is always rank - 1. The same index, plus one, goes to GetCurrentLeagueScore. The comment already says rows from nowRank to oldRank are relabelled one lower because the player moved above them. For rows past oldRank nothing moved. But SetInit probably built aiName without the player's old slot, so these rows need rank - 2 to match what SetInit gave them. With rank - 1 they read one entry too far. The name and the score both go wrong.

The smallest fix is to subtract one more from index when rank > oldRank, before the existing decrement. I also update the comment, and I leave the branch structure alone. The other rank screens now handle falls as well as rises, so I still need to check how the rows between the two ranks are indexed when nowRank > oldRank. A test should cover a player at oldRank 4 rising to 2. Rows 5 and 6 should then keep the same names and scores they showed before the animation. I also still need to check the case where oldRank is past 6.